Field metadata for generated message classes is inconsistent about field ids. Lookups such as getFieldDef take a signed int id, but each field definition is built with an unsigned id, so code that compares or passes ids between the two has to cast or use `u` literals. We want every field definition to use the same signed int id type that lookups already use. Ids, names, types and flags must stay exactly as they are, so serialization and field lookup keep working. This should hold across all generated message classes.

Today getFieldDef switches on `fieldId % 10`, checks the exact int id, and returns a new XmlManagedMsg.Fdef. The id passed to that constructor is an unsigned literal such as `9372680u` or `1497106u`, while the value being compared is an int. getAllFields builds a fresh list of the same four definitions on every call. Other message classes do the same thing with `u` literals or `(uint)` casts on their id constants. That split is the whole problem: the id is signed where it is looked up and unsigned where it is stored.

I'm making the Fdef id signed to match getFieldDef, which probably means the constructor parameter changes in the shared type. That constructor needs checking. Once it takes an int, a `uint` literal will no longer convert implicitly, so every call site has to pass a plain int literal or int constant. The other option is to keep Fdef unsigned and make the lookup side unsigned too. That would touch every getFieldDef signature and every switch, and it would still leave casts wherever callers hold an int. Dropping the suffix keeps the literal value the same and needs no cast at each call site.

Range is the main edge case. Every id here, the largest being 10348342, is positive and far below the int maximum, so no value changes meaning. Any id anywhere near or above 2^31 would be a problem, and the other message classes should be scanned for one. Anything that reads the id back out of an Fdef and compares it against an unsigned value still needs a look, because that comparison would now mix signed and unsigned. The bool arguments and PrimitiveType values stay as they are.

A test should pin down a few things. For each of the four ids, getFieldDef returns a definition whose name, primitive type and id match. An id that shares a remainder but isn't listed, like another value ending in 0, returns null. getAllFields returns those four entries with the same ids in the same order. It should also return a new list each time, so changing one result doesn't affect the next.